The Python code completion repository cannot be used in a host that does not reference Windows Forms. It builds its member-list and quick-info icon strips as WinForms image lists and hands them out as WinForms types, so every consumer, including non-WinForms or non-Windows editors, carries that UI dependency. The repository should become UI-neutral: the editor that displays completion lists decides how the embedded icon strips are turned into images. Completion lists and quick info should still show icons in both normal and high-DPI variants, and the images should still be released when the repository is disposed.

Today the repository imports System.Windows.Forms. Its constructor loads two embedded strips, DotNetImages.png and DotNetImagesHighDpi.png, through ImageListHelper.LoadImageListFromStrip into ImageList fields. It exposes them through the overridden Images and ImagesHighDpi properties. It then wraps them in a DisplayScaledImages object built from getters, so a derived class's overrides are respected. Both the member list and quick info take their images from that wrapper. All of this ties the Python parser to WinForms.

I plan to make the fields and the overridden properties plain IDisposable. The repository keeps the images opaque and can still dispose them, without knowing their concrete type. Loading is delegated to CodeCompletionRepository.LoadImagesFunc, a loader the editor supplies, which gets the PythonRepository assembly and the same full resource name as before. I drop the DisplayScaledImages wrapper and assign ScaledImages to members.Images and quickInfo.Images. That is probably the base class's scaled view. I could keep a local wrapper with IDisposable getters instead, but picking the DPI variant is a display concern, so it belongs next to the loader and not in each language's repository.

Edge cases matter. LoadImageListFromStrip runs in the constructor and uses a null-conditional invoke. If no loader has been registered by then, both fields stay null, and completion must still work, just without icons. So the member list and quick info have to accept a null ScaledImages. It still needs checking whether ScaledImages reads through the virtual Images and ImagesHighDpi, as the old getter-based wrapper did. If it doesn't, a derived override would silently stop taking effect. The Dispose path still needs a look too, to confirm that it disposes the IDisposable fields and tolerates nulls.

Related parts move in step. The default technology becomes System instead of Desktop or Console. Referenced files whose assembly is already loaded in the process are reused rather than loaded a second time with Assembly.LoadFile. Tests should pin a few things. With no loader set, building a member list and quick info must not throw. With a stub loader, it must be called with the PythonRepository assembly and the prefixed resource names for both strips. Disposing the repository must dispose whatever the loader returned.